In the soil data form, the validation handlers for the Cr, Cv and Ch text boxes never run. A user can type a negative or non-numeric value and nothing flags it. Accepted Cv and Ch values are not written back to the selected soil layer either, so edits quietly disappear. The same kind of silent disconnect shows up on other forms: concrete sections, steel beam and tiebacks. Input checking and saving on these fields should work again, because bad or lost soil parameters feed straight into the analysis.

In SoilData, the subs TXT_Cr_Validating, TXT_Cv_Validating, TXT_Ch_Validating, TXT_Cv_Validated and TXT_Ch_Validated are plain Private Subs with the event signatures but no Handles clause. In VB.NET that means nothing calls them unless something does an AddHandler or the designer file carries the wiring. Probably neither happens now, so ValidatePositiveNumber is never reached and the Validated bodies never run. Those bodies clear the ErrorProvider1 icon and assign the text to MySoils(i).Cv, and probably Ch likewise.

I could add AddHandler calls in the form's Load or constructor. Appending a Handles clause is simpler and keeps each sub tied to its control by declaration, which matches how other handlers in these projects are already written, for example DGR_SteelBeams_CellContentClick. The controls must be declared WithEvents for Handles to compile. Designer-generated fields normally are, but I'll confirm for TXT_Cr, TXT_Cv and TXT_Ch. I also need to check that the designer does not already wire any of these subs with AddHandler, or they would fire twice. A double-fired Validating is harmless, but a double-fired Validated writes the layer twice. The same fix applies to the Theta and Rv handlers, TXT_D and TXT_Fy, the tieback checkboxes and combo, and the rebar toggle buttons in the other forms.

There is one edge case in the tiebacks form. Once CHK_UserGeoCap_CheckedChanged and CHK_Pressure_CheckedChanged are live, they index MyTB1(iTB) with LST_Tiebacks.SelectedIndex without checking for -1. During form load that could throw, so it is worth a look.

For tests, I want to pin down two behaviours. Entering a negative value in TXT_Cv shows the error and keeps focus there. Entering a valid value updates MySoils(i).Cv for the selected layer.